In the printed drive documentation, the chart under the gearbox map heading is drawn for the LTU location, not the gearbox map. The motor map chart is requested with a location name that does not match the motor location the gauge chart knows. Both printed charts should show the data their headings name.

Both printed charts come from GetMessuhrGrafik, and a MessuhrGrafikAufrufsort value tells it which location to draw. Under the titleGGKennfeld heading the code passes LTU, so the gearbox map section probably prints some other chart. The motor map section passes MotorKennfeld. The gauge chart form, though, switches on Motor, GetriebeKennfeld and GetriebeWoehlerlinien. From those values it sets the window caption ("Regelstrecke_Motor", "Regelstrecke_GetriebeKennfeld") and the x-axis label: speed for the motor, input speed for the gearbox map. It also hides export for these locations.

So I pass GetriebeKennfeld for the gearbox map and Motor for the motor map. These are the same values the form keys on, so the printout picks up the right labels and settings. I leave the False second argument alone. The other callers, which use Getriebe and AlleMessuhren, still need a look to make sure every reference matches the current member names. A test should print a document that has a motor and a gearbox. It should check that the gearbox map image carries the input-speed axis label and the motor image carries the speed label.